A tracker request sent gzip-compressed escapes the server's request body size limit. The limit only sees the compressed bytes on the wire, so a small compressed upload can expand into a body far larger than any uncompressed request is allowed to be. The server then reads and parses all of it. A compressed request should be held to the same limit after decompression, and one that exceeds it should be refused with 413 Payload Too Large, just as an oversized plain body is.

Today RequestDecompressionMiddleware swaps context.Request.Body for a decompression stream whenever the content encoding is one it handles. It also drops the Content-Length header. The host's max request body size applies to what it reads off the connection, and that is the compressed stream. Nothing counts the bytes that come out of the decompressor, so the real body handed to the JSON reader has no bound.

I want to wrap the decompression stream in a small read-only stream, SizeLimitedStream, that counts the bytes it hands out. Once the total goes over the limit, it throws BadHttpRequestException with status 413. The limit comes from IHttpMaxRequestBodySizeFeature, read once when the middleware runs, so a decompressed body gets the limit as it stands then, and a per-endpoint override set through the feature later on does not apply. That feature can be null and its value can be null, meaning no limit. The comparison `_read > limit` against a null long? is false, so the stream then passes everything through. A body exactly at the limit is allowed; only one past it is refused. Both the sync Read and the Memory-based ReadAsync need the check, and the array-based ReadAsync should forward to the Memory one so no read path skips it. Seeking, length and writing stay unsupported.

The test goes in Stale_or_unfit_timeline_updates_are_refused. I keep the result of the earlier PostChangesAsync so I can send a valid expectedLastChangeId, which keeps the request from failing on staleness first. Then I gzip a change whose name is 31,000,000 'a' characters. That compresses very small but expands past the 30 MB limit. The assertion is that posting it with Content-Encoding gzip returns RequestEntityTooLarge.